The TrackDialogTests test for "Save As" with the CSV filter drives Mono's save file dialog from a timer. If saving to the chosen file brings up a message box, such as an overwrite confirmation, nothing answers it. The test then hangs until its cancel fallback fires and fails on the shownMode assertion with no hint of why. The test should get through any confirmation boxes that appear. If it still fails, the failure message should report what those boxes said.

The test starts a timer that polls open forms every 200 ms. When it finds Mono's own dialog form, whose private owner field is a SaveFileDialog, it types the file name into fileNameComboBox and calls PerformClick on openSaveButton right inside the tick handler. If that click opens a modal MessageBoxForm, the click does not return until the box closes. The tick handler is therefore blocked and cannot answer the box. Nothing moves until ticks passes 100 and the modal form is cancelled. The test then fails on Assert.True(shownMode) with no message at all.

I want two changes to the timer. First, I move the save click out of the tick by posting it with d.BeginInvoke. Later ticks can then find the box. Second, I add a branch before the SaveFileDialog one that matches a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text through Ctl<string> and answers DialogResult.Yes. I match on the type name because that form is internal to Mono, so the test cannot use `is`. The branch has to come before the owner check, since the box may also carry an owner, but it stays after the ticks > 100 fallback so the test still ends eventually.

I also add a d.Visible check to the SaveFileDialog branch. Without it, a hidden or closing dialog could get its button posted a second time. I collect each box text in a list and join the texts into the shownMode assertion's message, so a failure tells me what Mono said. The checks on the file contents after that stay as they are.